The DownloadErrorReason enum has a second set of alias names, such as ErrorUnknown, HttpForbidden and NoQueryResult, that mirror the Android download service's naming. Each failure reason should have one name, so code and tests read consistently and logs and analytics don't show confusing duplicates.

Today the enum defines canonical members like Unknown, Forbidden, CannotResume and InternalManagementIssue. It also defines aliases set equal to them: the Error-prefixed names, HttpForbidden, and three names that all map to InternalManagementIssue (NoQueryResult, UnknownTargetEpisode and DownloadMakeAsSuccessfulFailed). Because the aliases share values, ToString on such a value may return either name. The Android code uses the aliases. I am dropping the aliases rather than the canonical names because the canonical names are not tied to one platform, and the aliases only mirror what the Android download service calls these errors.

Once the aliases are gone, every caller has to move to the canonical name. That covers the Android status-mapping switch, the empty-query and innerLoop failure paths, and this download test. The test calls SetAsFailed with ErrorUnknown after the download has finished, so it switches to Unknown. The test should still show that a late SetAsFailed is ignored and that WaitEndOfDownloadAsync stays completed successfully. Because the underlying values do not change, behaviour stays the same. I still need to search for any remaining use of DownloadMakeAsSuccessfulFailed.